The command-file host can only drive menus today: it cannot open a stadium directly, so there is no way to play a match without clicking through the menus. I want a command that loads a scene by name. Loading a stadium should start a match, with an option to hand the player's team to its AI too, so a whole match can run unattended. When a match has a result, the screen printout should show the score.

The host reads commands line by line and switches on the first word. Today it handles type, key and show, and any other word falls through to "unknown command". Show prints the screen's labels, but it knows nothing about a match, so a command run that reaches full time gives no result. I am adding a "load" case. It sets Scenes.FullAI when the second word is "ai" and hands the rest of the line, joined with spaces, to EngineLoop.LoadScene. The join matters because stadium names contain spaces, as in "Stadium Jungle". "load" with no scene name would index past the end of words, so it probably needs a guard or at least a look. FullAI is static, but each load command sets it again, so it does not carry over from one load command to the next.

In Show I look for a Match with FindObjectOfType. If there is one and its MatchResult is set, I append Scenes.Scoreboard(match). For that to work, the stadium scenes have to be registered and a scoreboard helper has to exist. Unmanned control also has to leave the player's team on AIControl. A test should start from the first scene and run "load ai Stadium Jungle". It should then check that the first half is running, that the match reaches TimeUpRegularTime, that the goal counts match the score, and that a stats file is written.